In this Unity UI item, the item never displays its info once its index and parent controller are set. The nature icon can stay hidden after an item is reused for a high index. Spawned player models do not appear under the model container. Items and previews should render correctly.

The setup method stores index_ and parentController_, but nothing calls ShowInfo, so the icon and info never refresh. I'll call ShowInfo at the end of setup, after both fields are assigned, because it reads index_. Inside ShowInfo, an index of 100 or less deactivates natureIcon. An index of 70000 or more sets the sprite name from the config's battle type but never reactivates the icon. A reused item that was once hidden therefore stays invisible. I'll activate the icon in that branch. Indices between 101 and 69999 fall through untouched, and I'm leaving that case as it is.

In the model-loading method, modelParent's children are cleared and a new "player" + modelId object is created and moved to the GUI layer. That object is never parented to modelParent, so it probably lands at the scene root. I'll parent it with worldPositionStays set to false so it takes the container's local transform. A test should cover reusing one item for a low index and then a high one, and should check where the spawned model sits in the hierarchy.